The camera lookups in the AsDB layer share one command object, so calling one lookup after another can fail or return wrong rows. Parameters left over from an earlier query stay attached to the next one and collide with, or quietly change, the new bindings. Each of these lookups needs to behave the same no matter which other lookup ran before it on the same instance.

The camera info query, GetAllocID, GetCameraID and GetCatalogNameList all take the designer-created sqlGetCameraInfo command. Each builds fresh SQL text in a StringBuilder and probably adds its own parameters before running. Nothing resets the command's parameter collection between uses. So when a second method runs on the same instance, the parameters from the first are still attached. With SQLite this can mean a duplicate-name error when the same name is added again. It can also mean a stale value is bound if the later query refers to a name it never sets itself. Order matters here: a call that works on its own can break when it follows another.

The simplest fix is to clear cmd.Parameters right after taking the shared command in each of the four methods, before any parameters are added. I could instead create a new SQLiteCommand per call. But the code deliberately reuses the designer instance, and its comment says so, probably because connection and transaction setup hangs off it. Clearing at the start of each use keeps that design and makes every method stand alone. I still need to check whether other methods in the file, or elsewhere, use sqlGetCameraInfo and need the same reset. A test should run these lookups back to back in different orders on one instance and confirm each returns the same result as it does when run alone, with no exception.